Running Inspect Schedule with every check selected at once (using Select All, and giving a prior schedule when asked) is not dependable today. Checks that are fine on their own can get mixed up when they run together. Filters that add result rows can land on the wrong row, or tag the wrong tasks. Users want a single run that reaches "Process complete!" and gives the same counts and tagged tasks as running each check alone. An all-in-one inspection is only useful if its results can be trusted.

Each check in the inspect form fills its own result row and tags matching tasks in a text field. The existing tests probably cover one check at a time, so the shared state between checks has not been exercised. My guess is that filters add or find their rows by position or by run order, not by the field name the row belongs to. That holds when one check runs but breaks once other checks have added rows first. I still need to read how each filter finds its row before I settle on the fix. Keying rows by field name is the robust choice, because it does not depend on which other checks are selected or in what order they run. Patching the indices for the select-all case would break again as soon as a check is added.

To pin this down, I want a test that ticks ck_SelectAll and runs the whole form against a schedule built to hit several checks. Fabrication (task 6) is a planning package with a zero baseline duration. Testing (task 7) is a planning package with a five-day baseline. Drawings (3) and Fabrication have resources. The comparison check needs a prior file, so I copy the schedule to Prior.mpp and answer the file dialog with it. Every other dialog is closed with OK.

The test should check five things. The completion message appears. The (06A101a) row reads 1 and 50. DECM1 tags only task 6. The "Tasks with Resources Assigned" row reports 2, and BRIDEVIK24 tags exactly tasks 3 and 6. If any row were misaligned, one of these values would come out wrong.